The generated wrapper for IExternalDictionaryDescription has two problems. Its copy constructor allocates native memory and registers itself in the native-to-managed map before checking whether the source is null. A null argument therefore throws but leaves a stray allocation and a map entry that points at a half-built object. Also, when several instances are created on different threads at once, the shared managed vtable and thunk setup can run at the same time. Construction should be clean when the argument is null and correct under concurrent use.

Right now the copy constructor calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance and stores `this` in NativeToManagedMap under __Instance, and only after that checks ReferenceEquals(_0, null). When it throws ArgumentNullException, nothing frees that memory, and the map keeps an entry for an object whose constructor never finished. Moving the null check ahead of the allocation fixes this at no cost: the argument check has no side effects, and the exception type and message stay the same. The alternative is a try/catch that frees and unregisters on failure, but that only adds cleanup code and leaves a window where the map briefly points at a broken object.

SetupVTables fills the static _Thunks array lazily and then writes the thunk pointers into __ManagedVTables before installing the table on the instance. Two threads can both see _Thunks as null, build it twice, and write into shared vtable memory while another instance is already reading it. A private static lock object around everything after the destructorOnly early return serializes that work. The per-instance __OriginalVTables assignment can stay outside the lock. Tests should check that a null argument throws without adding a NativeToManagedMap entry, and that many instances constructed in parallel all end up with the same vtable.